When collecting the daily rewards totem, if the cloud script replies without granting the item (for example with a server error), the game stays input-locked and the response listener stays subscribed. A later gift reply could then wrongly record the totem as triggered. Any reply should release input and clean up; only a real grant should record the totem.

Right now the menu locks input, subscribes HandleCloudScriptResponse to CloudScriptResponse, and sends the "Deeplinking" request with "gift^" plus the item id. The handler deserializes the reply into a DeepLinkingResponse, but it only unsubscribes, calls GameSave.TriggerOnce("DailyRewardsTotem") and unlocks input inside the itemgranted branch. A refusal, such as an error reply, therefore leaves the player frozen. It also leaves a stale listener that reacts to any later Deeplinking reply, so an unrelated gift could mark the totem as collected.

The fix is to move the unsubscribe and the InputUnlock ahead of the itemgranted check, so every reply that reaches that code path ends the wait. The TriggerOnce call stays gated on itemgranted. I'm not adding a timeout or a retry, because the reply itself is the natural end of the request. I'll also update the comment where the request is sent. A test should swap the local server's CloudScriptRequest handler for one that answers with an error, then collect. It should assert the totem trigger is not set, then fire a separate "gift^Totem1" request and assert the trigger is still unset.